When the device's unit file stores radians as the rotation unit, connecting ignores it and the controller falls back to its default rotation unit. A user who picked radians loses that choice on every reconnect. Radians should be restored like the other rotation units.

On connect, the code reads two bytes from the unit file. The first is accepted as the linear unit if it is any defined Units value. The second is accepted as the rotation unit only if it is a defined value between Degrees and Rotations. In the Units enum, rad (alias Radian) is 13 and sits just below deg/Degrees at 14. So a stored Radian fails the lower bound and is silently dropped. The fix is to start the range at Radian. The inline comment should say the same.

I keep the range check rather than relying on Enum.IsDefined alone. Otherwise a linear unit such as Micrometer stored in the rotation byte would pass. urad and nrad are above Rotations, so they stay rejected. Tests should pin down two cases. First, a file holding Centimetre and Radian yields those two units on connect. Second, an undefined linear byte and a Micrometer rotation byte both leave the defaults in place: Millimetres and Degrees.